The actor code subscribes straight to the role's Destroying event and reads World.Paused directly inside its role-change logic. The actor should go through the role component's own public destroy event, and should have one place to ask whether its world is paused. Behaviour must stay the same.

Right now, when a new role is assigned, the actor shows the role's GameObject, hooks OnRoleDestroyed onto role.Destroying and updates its bindings. When the role is destroyed, the handler unhooks from role.Destroying and clears Role. The deferred role change checks World.Paused inline. If the world is not paused, it queues the action until the next activation through DelayUntilNextActivate. If it is paused, it runs the action at once. RoleComponent now exposes a DestroyEvent that forwards add and remove to Destroying, in the same way World gets an OnFocusGained wrapper over AppFocusGained. So I will switch both the subscribe and the unsubscribe to role.DestroyEvent.

The two must change together. If one side used DestroyEvent and the other used Destroying, the pair would still work, because the wrapper forwards to the same event, but it would read as a mismatch. For the pause check I will add a private Paused property in the Activation region that returns World.Paused, and branch on !Paused. The logic is the same, but the condition has one name inside the actor. Tests should pin two things. Destroying a role must still clear Role and unhook the handler. A role change must still be deferred when the world is not paused and applied at once when it is paused.